The subsea tie-back checks still compare against the old mixed-case ComponentType member names, which no longer match the enum now that it uses upper-case names like SINK, LANDFALL, TOPSIDES and USERDEFINED. This file stops compiling, and tie-back detection to sinks, landfalls, topsides and user-defined components fails with it. The checks should work against the current names.

The ComponentType enum is being moved to upper-case member names, and the factory and presentation switches elsewhere are being moved with it. In this class, IsTiedbackToSink, IsTiedbackToLandfall, IsTiedbackToTopsides and IsTiedbackToUserDefinedComponent still compare SubseaOutboundLink() against ComponentType.Sink, Landfilling, Topsides and UserDefinedComponents. TopsideSubStructureSpecificType also still compares against Topsides. None of those names line up with the new members. Landfilling and UserDefinedComponents don't even match the names the other files used before the change (Landfall, UserDefined), so the mapping has to follow meaning, not spelling.

The new targets are LANDFALL, which the factory uses for LandfallFactory, USERDEFINED, which it uses for UserDefinedFactory, and TOPSIDES and SINK, whose factory branches keep TopsideFactory and SinkFactory. I'm only renaming. The comparisons and the substructure logic stay as they are, so each property keeps its current meaning. The rest of this file probably needs a look for other old names.

A test should build a subsea component tied back to each of the four types and check that the matching property, and only that one, is true. It should also confirm that a topsides outbound link still reaches the substructure lookup.